Every data-entry form (agents, customer categories, cheques, mandator–customer records) carries its own private copy of the same parameterised-command helper. Each delete or save handler also repeats the same steps: open a connection, build the command, execute it, close the connection. The copies can drift apart, and any fix to parameter binding has to be made in every form. The wanted outcome is one shared way to run a parameterised statement, with the forms relying on it instead of their own copies.

Right now cmdElimina_Click in frmMandCli creates an ADODB.Connection, opens it with strConn, and builds a command through its private ComandoSql. That function binds each ? in order, typing Integer values as adInteger, Double values as adDouble and everything else as adVarChar with size 255. The handler then executes the command and closes the connection. FrmAgenti, frmCategorieClienti and frmAssegni hold word-for-word copies of ComandoSql and of the same open/execute/close steps. The duplication is the problem, not any single form's behaviour.

I'll have each handler make a single call to a shared EseguiSql that takes the SQL and a ParamArray of values, and delete the private ComandoSql. Just making ComandoSql shared would still leave every caller managing the connection by hand. Folding the open/execute/close into one routine removes that boilerplate too. The shared routine has to keep the same binding rules, so frmAssegni's Double amount and its DBNull date keep working. Passing a prebuilt Object array into the ParamArray, as frmAssegni does, must also still work. Since that module is shared, I also plan to move the repeated SvuotaCampi clearing logic into SvuotaScheda. That part doesn't affect frmMandCli.

In this form the delete still passes CInt(Val(txtIDMan.Text)) and CInt(Val(txtIDCli.Text)), so the two ids stay bound as integers. A test should check that deleting a mand_cli row removes exactly the row matching codman and codcli. It should also confirm the connection gets closed, which probably needs a look at whether EseguiSql closes it when execution throws.